The test session helper exposes `Mark` as a property, yet reading it has a side effect: it moves the log cursor past every line printed so far. That looks like a harmless read and misleads test authors. The side effect should be obvious at each call site.

Right now `Mark` is an expression-bodied property. It assigns `next = Phone.Lines.Length` and returns that count. `WaitFor` reads `next` as its starting point, so every read of `s.Mark` silently tells later `WaitFor` calls to skip all earlier output. Because a property getter reads like pure state, someone could inspect it while debugging, or read it twice, and never realise they had changed what `WaitFor` searches. I am making it a method, `Mark()`. The behaviour stays exactly the same, but every caller now writes parentheses, which signals an action. I am also adding a short comment saying it skips the printed lines and returns their count for `Since`. The alternative would be two members, a pure count and a separate skip, but that is more surface area than these tests need.

`Since` is unchanged apart from renaming its parameter to `mark` to tie it to `Mark()`. Every `s.Mark` in the tests has to become `s.Mark()`, including the two in this file. Any other test files that use it probably need the same edit, and the compiler will flag whichever ones I miss. No new test is needed. The existing tests that assert nothing matching appears after a mark keep pinning the behaviour.